The interface configuration classes compare by value in Equals, but GetHashCode still returns an identity-based hash. Two equal configs can hash differently, so dictionaries and hash sets treat them as separate keys. Equal configs should always produce equal hash codes.

Right now the base interface config's GetHashCode returns base.GetHashCode(), which is the object-identity hash. Its Equals compares four timing fields: mIntTimerPeriod, mIntTimeoutFrame, mIntTimeoutAnswer and mIntDelayTransmition. The serial and TCP subclasses also fall back to that reference hash. So the Equals/GetHashCode contract is broken, and equal configs land in different buckets. I'll build the base hash from those four ints, shifting them by 24, 16 and 8 and XORing. Collisions are acceptable; only consistency with Equals matters. The device config classes elsewhere need the same kind of fix.

For the subclasses, the obvious move would be to mix in the serial fields, or the port and address. I won't do that. The base Equals also accepts a serial or TCP config as an argument, so a base instance can compare equal to a derived one. Adding derived fields to the hash would then give equal objects different hashes. The derived overrides keep calling the base hash, and I'll update their comments to say why. Tests should check three things. Two separate instances with identical timing values hash the same. A base config and a derived config that compare equal hash the same. Derived configs that differ only in the port or other subclass fields may share a hash, while Equals still decides whether they match.